Navigation can be requested from background work, such as after a network call finishes. When that happens, the navigation handler changes screens, closes dialogs or finishes the activity off the Android UI thread, which can crash or misbehave. Every screen change that follows a navigation event should happen on the UI thread, wherever the request came from.

Today `OnNavigationChanged` looks up the activity with `ActivityOf(navigationContext)` and then does all its work right there on the caller's thread. On Back it checks whether `topBeforeChange` was a dialog, calls `CloseDialogsNotInStack`, and finishes the activity when `item` is null. Otherwise it shows the new item. The null check on `activity` is spread out: once before `Finish`, and again when deciding whether to show `item`. If the event is raised from a worker thread, all of this touches views off the UI thread.

I plan to bail out early when the activity is null, since there is nothing to dispatch to, and to move the body into a helper that runs through `activity.RunOnUiThread`. That makes the later null checks on `activity` redundant, so I can drop them. One subtlety is that `topBeforeChange` is a field that another navigation could overwrite before the posted work runs. I capture it into a local when the event fires and pass it in, so the dialog check reflects the stack at the time of the event.

A test should fire a Back from a dialog off the UI thread and check that dialogs close and the uncovered screen stays showing. A second test should check that Back at the root finishes the activity.